The settings screen runs as script, but the script has no way to reach the program's configuration. It cannot read or change general options, the networking proxy or the folder where comics are saved, and it cannot run a connection test. We want the script to use these settings through a global `ConfigManager`. A proxy and comics folder saved from the screen must persist and still be in force after the program restarts, so comics download through that proxy. A connection test must report "连接失败！" or "连接成功！" in a message box.

Today the configuration object, reached through `ConfigManager.Instance`, lives only on the managed side. Any settings script that calls `ConfigManager:...` finds nothing to answer it. My plan is a singleton script class over `ConfigManager.Instance` that mirrors its methods one for one. Enums cross as their names, for example the minimize type through `ToMinimizeType`. Lists cross as tables. Each `On...` method adds the script function as a listener on the matching event. I prefer one wrapper that follows the manager's own shape over scattered global functions, because it keeps the screen's calls identical to the manager's API and keeps event wiring in one place.

The first test has to show that a setting really persists, not that it is merely held in memory. The script calls `SaveNetworkingProxy(3, '127.0.0.1', port, '', '')` and `SetComicSavePath` on a fresh temp folder. The test then calls `SystemData.Save()`, clears `WebRequest.DefaultWebProxy`, re-runs `ConfigManager.Instance.Init`, resets `Config.SitesFolder` and calls `Start()` again. That sequence is as close to a restart as the harness gets. After it, the getters must return "3", the address, the port and the folder. `FillComicData(SH)` must also report a count of 2 through the test proxy, which pins that the saved proxy is applied at startup and not just stored.

The second test covers `TestConnection`. The web host it asks is this machine, and no proxy is asked for it, so what counts is whether anything answers on port 80 there. For the failing case I take a free port by binding a listener to port 0 and stopping it. The test then expects "连接失败！". For the passing case a `SiteProxy` on port 80 stands in for the host, and the test expects "连接成功！". The message box is caught through `HostApplication:OnShowMessageBox`, and its handler returns `{ 'OK', false }`.

Cleanup matters because these tests share process state. The port-80 host must be stopped and `BoltMessageBox.SetMessageBox(null)` restored in a `finally`. Otherwise a failed assertion would leak both into later tests. The first test also leaves the proxy and save path changed in saved settings. I need to check whether the fixture resets those between tests.